The commodity metadata class in the instrument namespace behaves badly around copying and serialization. A copy made from another object shares its per-type instrument counts with the source, so a change to one silently changes the other. Serializing throws when the total instrument count or the per-type counts were never set, which is common before counts are calculated. Deserializing into an existing object keeps stale prefix metadata from earlier contents. Copies should be independent, serialization should succeed in these states, and deserialization should yield exactly what the stream holds.

The copy path marks CountsAreCalculated false, then takes _instruments, _instrumentsCount and _instrumentsCountByType straight from the source. For the per-type dictionary that is a shared reference, so any later recount or edit on either object changes both. I copy the dictionary into a new Dictionary<InstrumentType, int>, and keep null as null so a source without counts still maps to a copy without counts. I leave _instruments as a shared reference. The comment there says instruments must still be added to get proper counts, so changing how that collection is shared belongs to a separate decision.

In serialize, instrumentsCount.Value throws when the nullable count is empty, and _instrumentsCountByType.Count throws when the dictionary is null. When the stored count is missing I write _instruments.Count. That probably matches what a calculation would give, though I should check that _instruments itself cannot be null at that point. For the per-type section I use a local that falls back to an empty dictionary, so the stream writes a count of zero and no entries. The layout is unchanged and readers need no change.

In the read path, _prefixMetadata is filled only when bits remain after the country code. An old, shorter stream read into an object that already had prefix entries keeps the stale ones, so I clear the collection before that check. It is worth looking at whether other collections filled during reading need the same treatment. Tests should cover four cases. Changing a copy's per-type counts must leave the source unchanged. Serializing with a null count must write the instruments' number. Serializing with null per-type counts must round-trip as empty. Deserializing a stream without prefix data into a populated object must leave the prefix metadata empty.